Children inside nested output groups end up at the wrong horizontal position. A child's global x ignores where its parent group sits globally, so items in a group inside another offset group are shifted left. They should be placed correctly at every depth.

In setChildrenXY, each child's YGlob is computed from the group's YGlob plus the child's Y and dYTop, but XGlob is computed from the group's local X plus the child's X. For a top-level group the two probably coincide, but once setChildrenXY recurses into a nested Output_Group, that group's X is relative to its parent. Its children then lose the parent's horizontal offset while still keeping the vertical one. The fix is to base XGlob on the group's XGlob, mirroring the YGlob line. I also update the summary comment, which describes x as coming from the group's X.

I keep the existing recursion and the Output_Table handling as they are. This assumes the group's own XGlob is already set before setChildrenXY runs on it. The parent loop does that for nested groups, but whoever calls it on the root group probably needs a check. A test should nest one group at a nonzero X inside another group at a nonzero X and assert that a leaf's XGlob equals the sum of all three X values.